Importing an image series gives no feedback when some images fail. The failures only go to the log, and if every image fails, an empty layer group is still left in the layer list. I want the user told which files could not be imported, by file name, and I want no empty group left behind.

The plane browser for a stack has a related problem. When a stack is selected, the plane it points to is not always shown and labelled. When the slider value does not change, or when the slider's new maximum adjusts the value, the browser can show the wrong plane or hide planes.

In the series import, each file is loaded inside a try/catch. The catch only calls Log.Error, so the user never learns that anything went wrong. The LayerGroup is added to layers.Groups before the loop, so a series whose files all fail leaves an empty group behind. I will collect the bare file names (Path.GetFileName) of the failures. After the loop I remove the group if group.Layers.Count is zero. If any file failed, I show one warning through dialogs.ShowMessage with OkOnly and the Warning icon, listing the names joined by commas. One dialog at the end is better than one per file, because a long series could otherwise produce a flood of dialogs. I keep the log call so the exception details are still recorded.

In the plane browser, Update assigns stack first and then sets PlaneSlider.Maximum and Value. Setting Maximum can coerce the current Value, and that fires PlaneSlider_ValueChanged while stack already points at the new stack. That handler then shows and hides planes based on a value that was never meant to be chosen. When the chosen value equals the slider's current value, ValueChanged does not fire at all, so the plane is never shown or named. My fix keeps stack null while I configure the slider, so any event raised by the coercion finds no planes and returns. Then I assign stack and call a new ShowPlane explicitly. The ValueChanged handler becomes a thin call to ShowPlane((int)e.NewValue). I could have tried suppressing the event with a flag, but clearing stack reuses the null check that the handler already has. The explicit call covers the case where the value does not change.

For edge cases: if no plane is visible, IndexOf returns -1 and Math.Max clamps it to 0. An empty stack gives Maximum -1, and ShowPlane returns early because index >= planes.Count. Per ShowPlane's doc comment, a layer whose visibility does not change is not saved again, so calling ShowPlane explicitly should not cause extra writes. That is worth checking in its body.

The Cancel_Click handler on the dialog view just calls OnDone. I am dropping it, but I still need to confirm that no XAML references it, or the build will break. Tests should pin down four cases: a partly failing series keeps the group and names only the failed files; a fully failing series leaves no group; a clean import shows no dialog; and selecting a stack whose visible plane equals the current slider value still shows and names that plane.